Logging out and signing in again leaves stale data in the lobby. The last-week ranking, notice popups and banners from the earlier login stay, and the new response's entries are added after them, so duplicates build up. After each sign-in, these lists should hold only what the current server response sent.

The authentication response handler parses the server XML and fills shared singleton lists. It loops over server/lastweek into JWeekRankMng.I._Info, server/popup into JUrlViewMng.I.NoticePopupInfo, and server/banner into JUrlViewMng.I.BannerInfo. Each loop only adds entries. These managers outlive a logout, so a second login appends to whatever the first one left. I'll empty each list just before its loop. Resetting the managers during logout would also work, but then any other path that re-authenticates would need the same reset. Clearing where the data is filled keeps each list matching the response that was just parsed. When the response has no nodes for a section, the list now ends up empty rather than stale, which is the behaviour I want. Other lists filled in this handler probably need the same check.

The test logs in with one banner and plants an extra week-rank entry. It then logs out through the options button and logs back in. It should assert that the week-rank list is empty and that BannerInfo holds exactly one entry.